The hint overlay's root is set directly to the whole UI transform, and it has no label or keycap templates, so there is nothing to clone when hints are drawn. The scene builder should give the hint helper its own container and templates so hints render properly.

Right now the scene setup creates the Hints object under the UI and sets its root to ui.transform. Hints would land among every other UI child, and the helper gets no prefab-like objects for its labels and key icons. I'm assuming HintHelper probably expects root, labelTemplate and keycapTemplate fields and instantiates copies of the templates under root. Whether it reads them that way still needs a look, but the fields have to be filled either way.

I'll give the helper its own "Root" RectTransform child. I'll add a "Label" LocalizedText and a "Keycap" RectTransform with a "Key" Text child, passing false for the label and keycap so they start inactive, the same way the subtitle is built. The keycap template is the parent GameObject of the Key text, so one clone carries both.

A check should confirm these fields are non-null after scene creation and that the templates begin inactive.